Presenting resources to a league member's city does not work. When a player taps the send-resource button on another member's city detail, the presents panel opens before its tab is ready, so the reply that should fill the tab is missed and the panel stays empty. The panel should open titled for the recipient, with the resource sliders listed, so presents can be sent and the server can accept or refuse them.

Right now the scene setup builds the present manager panel, with its single "present tab" of type LeaguePresentTabCtrl, and simply calls Activate on it the same way the other league panels are handled. My understanding is that the game normally makes this panel on demand from a prefab. A fresh copy starts shown, and its tab wakes on the next frame, before the server's reply arrives. Built with the scene and only activated, the tab probably never wakes in time. So when the game opens the panel and the reply comes in, the tab is not set up to take it.

I want the panel to act like a fresh copy: active and shown for the first frame so the tab wakes, then hidden until the game opens it. I set the manager's gameObject active, and I add a small MonoBehaviour to the inner panel that deactivates its own GameObject in LateUpdate and then destroys itself. That keeps the wake-up to exactly one frame and leaves nothing behind. I could reuse Activate, but it is unclear whether that hides the inner panel afterward, so I keep this specific to the present panel. A test should open the present panel from a member's city and check the title text. It should set slider amounts, confirm an over-cap present is refused, and confirm an allowed present moves gold between the two commanders.